In the character HTTP repository, the private helpers that turn protobuf replies into domain objects have misleading names. The break-limit material converter is an overload that shares its name with the character converter, and the enhancement gold converter is named as if it built units. Anyone reading the call sites has to check parameter types to see which conversion runs. I want each helper's name to say what it produces, so the code reads plainly and is harder to miswire. Behaviour must not change.

Right now `GetBreakLimitMaterial` calls `MakeCharacterByProtobufs` with an `IEnumerable<BreakLimitMaterials>`. This works only because C# picks the overload by argument type. The other `MakeCharacterByProtobufs` takes `App.Models.Unit` and returns a list of `Domains.Character.Character`. In the same way, the enhancement-gold endpoint goes through `MakeUnitByProtobufs`, which really maps `EnhancementGoldTable` rows to `CharacterEnhancementGold`. Nothing fails at runtime. The trouble is the names: a reader, or someone adding a new endpoint, can easily take the character mapper to be the one that runs.

My fix is to rename both helpers after the thing they build: `MakeBreakLimitMaterialsByProtobufs` and `MakeEnhancementGoldByProtobufs`. I also update the two call sites in `GetBreakLimitMaterial` and the gold-table getter. I could keep the overload and lean on the types, but that is exactly what makes the code confusing, so I'm ending the overloading on purpose. The existing `MakeCharacterByProtobufs` for units keeps its name, because that name is accurate.

The method bodies don't change. The break-limit helper still takes `First()` of the factory output, so an empty reply still throws, as its doc comment says. The gold mapping still keeps row order. All these methods are private, so only the callers in this class use them. I'll still search the class for any other call to the old names before I compile. No test needs new behaviour. The existing tests for the two getters should still pass unchanged, which shows each endpoint still reaches its own mapper.